The fetch methods in the role list business object keep the result of each service call in a local called fetchResultEnvelop. The name is misspelled, and it describes the wrapper rather than what the value means to the code that reads it. The same naming recurs in other fetch code across the mobile business layer, such as the general report. I want these locals renamed to a plain, correctly spelled name that is the same everywhere. Nothing about fetching, logging or loading from DTOs should change; this is purely for readability and consistency.

Each of the three PerformFetch overloads here works the same way. The parameterless one, the one taking a set of Guid ids, and the one taking PagedCriteria each await Invoker<IDispatcherService, DispatcherServiceClient>.TryInvokePreferredAsync with a lambda that calls FetchAllRolesAsync, FetchRolesAsync or FetchRolesPageAsync. The result goes into a local named fetchResultEnvelop. If Succeeded is false or Result is null, the method logs an error and returns. Otherwise it projects Result to object[] and passes that to LoadFromDTOs. "Envelop" is a misspelling of "envelope", and the name is longer than it needs to be. fetchResult says what the value is without the typo.

I'm doing a pure rename to fetchResult and nothing else. The obvious alternative is to pull the three near-identical blocks into one helper, since they differ only in the client call and the log message. That would be a behavioral refactor and needs its own review, so I'm leaving the structure alone. The log strings stay exactly as they are, including the parameterless overload saying "Unable to fetch all roles" while the other two say "Unable to fetch role". The condition, the early return and the select-to-object projection don't change either. The name is local to each method body, so the rename can't clash with anything outside it.

Other fetch methods in the mobile business layer use the same name. The GeneralReport PerformFetch(Guid id), which calls Invoker<IReportingService, ReportingServiceClient>, is one of them. I'm renaming those in the same pass and will search the solution for any remaining fetchResultEnvelop so the naming ends up uniform. No new test is needed because behavior is unchanged. The project must still compile, and the existing fetch paths should still load roles and log the same messages on failure.